In branch chapters, the in-game dress picker shows the wrong cheap and expensive outfits. Take chapter 4 played as branch 1 of chapter 2. The free default outfit is correctly found under the parallel chapter's name. The cheap and expensive variants, though, are looked up under the current chapter's number, so the branch outfits made for that chapter never appear. The preview, the description and the dress worn after buying should all be the parallel chapter's outfit, for example AnnaS1C2_1cheap. Buying one must still charge coins as before.

In `DressSelectionIngame`, the picker builds a sprite key for each tier and variant. The key is the character's `Fungus.Character` name, then "S", the story number, "C", a chapter number and a suffix such as "_1default", "_1cheap" or "_2expensive". It checks that key with `CharacterClothes.HasDress` and calls `ChangeDress` if the dress exists. The default tier already uses `parallelof` as the chapter number, and a comment there says this is deliberate. The cheap and expensive tiers instead compute `(numberOfChapters * (GameConstants.currentPlayingStoryPart - 1)) + GameConstants.currentChapterNumber`, which is the absolute current chapter.

That split is the bug. When the player is in chapter 4 as a branch of chapter 2, the outfits for that branch are stored under chapter 2's key, like AnnaS1C2_1cheap. The cheap lookup asks for AnnaS1C4_1cheap instead, `HasDress` finds nothing, and the code falls through to whatever the else path does. The outfit the player sees and pays for is not the branch outfit. Default, cheap and expensive should all resolve against the same chapter.

The fix I prefer is to use `parallelof` for all four cheap and expensive keys. I could keep the computed chapter and add a branch check only where the keys are built, but `parallelof` already exists in this method for exactly this purpose, and one source of the chapter number avoids the mismatch coming back. The comment that defends the split becomes wrong once the keys agree, so it goes.

The main edge case is a normal, non-branch chapter. There `parallelof` has to equal the old computed value, including the offset `numberOfChapters * (currentPlayingStoryPart - 1)` for later story parts. I still need to check how `parallelof` is set earlier in the method. If it comes from a "S{story}C{chapter}parallelof" pref, it probably falls back to the current chapter, and I need to confirm that fallback includes the part offset. Otherwise later parts of multi-part stories would lose their cheap and expensive outfits. The fallback branches taken when `HasDress` is false, and the coin handling, stay as they are.

The test should pin down the branch case. Give Anna an extra "AnnaS1C2_1cheap" sprite in `otherDresses`. Set chapter 4 with "S1C4parallelof" at 2 and "S1C2parallel" at 1, then decrement into the cheap tier. Check that the dress sprite and the description's `TextLocalize` key are both AnnaS1C2_1cheap and that the coin panel shows. After `Choose`, coins should drop from 75 to 50 and the worn sprite should still be AnnaS1C2_1cheap. Then reopen and decrement again to confirm the now-owned dress no longer shows the coin panel. The earlier non-branch assertions in the same test already cover regular chapters.